Label generation breaks on templates where some optional settings are left blank. An empty orientation, text alignment or label alignment makes a text field fail number conversion, which aborts the whole label. The catch-all then swallows the error and returns the same empty result as a successful run, so callers cannot tell a failure from success. Blank settings should fall back to sensible defaults. Real failures should reach the caller. Building a barcode from an empty value should not crash. Printing many fields should not keep consuming graphics and window resources.

Today, a text field picks the multi-line path when `Convert.ToInt32` of wordwrap or orientation is positive. If not, it tries the linebreak-or-orientation branch, which converts orientation again. `Convert.ToInt32` maps null to 0 but throws on an empty string. A template that stores orientation as "" therefore throws before anything is drawn. The alignment checks have the same problem. The "skip the generic draw" tests call `Convert.ToInt16` on textAlign and LabelAlign with no blank check. So does the non-wrapped LabelAlign == 1 branch, and so does the LabelAlign 0 / textAlign 1 centring draw. No catch sits around these branches, so one blank setting ends the job in the outer catch.

That outer `catch (Exception ex)` is empty. templateoutput is never assigned, so the method returns an empty string whether it succeeds or fails. This is why the blank-setting crashes go unnoticed. I want to rethrow with a bare `throw;` so the caller sees the real exception and its original stack. I don't want to assign templateoutput or invent an error string, because that would create a new contract. I'll update the comment to say that success still returns empty and failure now propagates. Callers will now see exceptions they never saw before. The call sites probably need a look to confirm they handle this.

For orientation I'll treat exactly "" as 0. Null already converts to 0, so the only gap is the empty string. Wordwrap keeps its current behaviour, and the comment will say that an empty wordwrap still throws. For the alignment checks I'll guard with `string.IsNullOrWhiteSpace`. A blank textAlign then fails the skip test, so the generic draw handles the line. In the non-wrapped path I also make the LabelAlign == 1 branch and the centring draw require non-blank values. I nest the final skip condition so LabelAlign is only converted when it is non-blank. With that nesting, a blank LabelAlign and textAlign 1 skip the centring draw and fall to the generic draw. That keeps the rule that exactly one of the three draws runs, and the comment should be updated to match. Whitespace-only orientation still throws, because only the exact empty string is guarded.

Every centring and offset block creates a dummy `Form`, gets a `Graphics` from `CreateGraphics`, and builds a bold Arial `Font` only to call `MeasureString`. None of the three is disposed. On a label with many rotated or aligned fields, that means a window handle and GDI objects for every line or field. Once the size has been taken, nothing else uses them, so I'll dispose all three right after `MeasureString`. I prefer that over wrapping each block in `using`, because it keeps the existing shape of these repeated blocks and only the Size value is needed afterwards.

In both barcode paths, the last row's value is copied with `invoiceText.ToString()`. That throws if invoiceText is null. `Convert.ToString(invoiceText)` probably returns an empty string in that case, which lets the empty-value handling further on deal with it instead of an exception.

Tests should cover several cases:
- A template with orientation "" and wordwrap 0, plus no linebreak, should reach the plain single-line draw. With linebreak set, it should reach the linebreak path.
- A blank textAlign on a wrapped, rotated field should draw every line exactly once through the generic loop.
- A non-wrapped field with blank LabelAlign and textAlign 1 should draw once.
- A field with a genuinely bad value, such as a non-numeric wordwrap, should make the method throw instead of returning "".
- A barcode built from a null value should not throw at the assignment.